After a payment detail is edited, the recalculation of a debt's paid total and the matching Deuda_Pagos abono is duplicated as ad-hoc SQL here and, in a slightly different form, in the clients-with-debt screen. The two can disagree. Both places should keep Deudas.Pagado and Deuda_Pagos.Abono consistent with Caja in exactly the same way after any change.

Right now frmModificarDetallePago updates the Caja row, then runs two chained UPDATEs in one Ejecutar call. The first recomputes Deudas.Pagado as the COALESCE'd sum of Caja.Importe for the account. The second copies Pagado into Deuda_Pagos.Abono, finding the account through a subquery on Caja by Secuencia. frmClientesConDeuda only does the Abono copy after its own Deudas update. That logic should live in one place, and I'm routing both callers through a shared frmCobro.ActualizarPagado that takes the account code. Having each form keep its own copy of the SQL is what let the two drift apart. Sending two statements in one Ejecutar string may also depend on driver behaviour.

Here I look up Codigo_Cta_Cont from Caja by Secuencia before calling the helper. The Caja UPDATE doesn't change that column, so the lookup still finds the row. Rows(0)(0) will throw if no row exists, but the earlier UPDATE assumes the row is there anyway. I still need to check that ActualizarPagado covers both the Pagado sum and the Abono copy. A test should edit an importe and assert that both Pagado and Abono equal the new Caja sum.